The generated field tables in our message classes still build every field definition with an unsigned id, written as a `u`/`U` suffix or a `(uint)` cast. The lookup code beside them compares `fieldId` against plain integer literals. We want field definitions to carry their ids as ordinary signed integers everywhere, so that ids are one type from lookup to definition. Mixed signedness forces casts at call sites and can stop the build once the definition's id is treated as an int. The ids, names, types and flags of every field must stay exactly as they are.

In this class, the field lookup switches on `fieldId % 10` and then compares `fieldId` to plain integer literals such as 12733340 or 3355. On a match it returns a new `XmlManagedMsg.Fdef`, passing the same number with a `u` suffix. `getAllFields` builds a list of 26 `Fdef` entries the same way, each with a `u`-suffixed id. So one id appears in two forms: signed where it is compared, unsigned where it is stored. The other generated classes have the same pattern, written as `U` suffixes in one and `((uint)(...))` casts in another.

The aim is for the id in a field definition to be a plain signed int. C# has no implicit conversion from uint to int. If the id parameter of `Fdef` is an int, every `u` literal here is probably a compile error. If the parameter stays uint while the rest of the code moves to int, the mismatch just spreads into comparisons and casts elsewhere. The fix belongs at the construction sites, so the definition and the comparison use the same literal. I still need to check the `Fdef` constructor and the fields that expose its id, because they decide whether anything beyond these literals has to change.

I could keep the unsigned literals and put an `(int)` cast around each one. That adds noise to every generated line and hides the fact that these values were never unsigned in any real sense. The code already has a better model: the comparison literals are bare ints. The cleanest form is to drop the suffix and pass the same bare literal to `Fdef`. In the class that uses `((uint)(2602340))`, removing the cast leaves `((2602340))`. The extra parentheses are harmless, but I may tidy them if the generator allows.

The range matters. Every id in this class is well below `int.MaxValue`; the largest here is 16432185 and the smallest is 3355. None of them changes value when read as signed, and none is negative. So `fieldId % 10` still lands in the same case, and each lookup returns the same definition. The name, `PrimitiveType`, and the two boolean flags of every entry stay as they are, including the ENUM fields that pass true last and the list fields that pass true fourth. Only the literal's type changes.

The same edit is needed in every generated message class that builds `Fdef` instances: the ones with `U` suffixes, the ones with `(uint)` casts, and any others. If the generator template still writes the suffix, it has to change too, or the next regeneration will bring it back. I also need to look for callers that read an `Fdef`'s id and do arithmetic or comparisons on it as uint, such as hashing, sorting or dictionary keys. Those probably need to move to int at the same time.

A test should check, for this class, that `getAllFields` returns 26 definitions. For each one, the lookup should return a definition with the same name, primitive type, flags and id. It should also check that an id not in the table, including one that falls in a `% 10` bucket beside other ids, still returns null. Running the same round trip over every generated message class would catch any site that was left unsigned or whose id changed by accident.